The XML parsing code in the XMLLibrary has redundant noise: pointless temporary copies, `.ToString()` called on values that are already strings, and `+ ""` concatenations. It should be tidied so the parsing reads clearly and is easier to maintain, with no change in output.

In the NFS-e cancellation handling, each `Confirmacao` element has its `DataHora` text cut to the first 19 characters and stored in `DataCancTmp`. That value is then copied into `DataCanc` for no reason before it is formatted into the `<DataCanc>…</DataCanc><autorizacao></autorizacao>` fragment, and `retorno` is set to "100". I'll fold this into one local named `dataCancelamento`, which follows C# local naming. The `Substring(0, 19)` stays as it is, so a `DataHora` shorter than 19 characters behaves exactly as before.

The same cleanup is happening across the sibling parsers. There I remove `.ToString()` on `InnerText` and on string variables, `+ ""` inside `Convert.ToDateTime`, and a redundant `(XmlElement)` cast on a loop variable already typed `XmlElement`. These are pure refactors. Existing tests that compare the produced cancellation string and the parsed dates should still pass unchanged.